When the persistent data migrator writes a migrated profile page, it logs the raw JSON string on one line. For large pages this is a wall of text and hard to read in the console. The log should show the page's JSON pretty-printed so developers can inspect migrated data.

Right now, after storing the page JSON under the PlayerProfile key and recording its local schema version in PlayerPrefs, the migrator logs the page name, the schema version and the raw jsonString inside a size=8 tag. The string is compact, so nested data turns into one long line in the console. I only want to change what gets logged. What is stored in PlayerPrefs must stay exactly the same.

The JSON library in the project is imJSONLib. I plan to run jsonString through imJSONLib.JSON.Parse and log the result's ToString(1). I expect that argument to set the indentation, but I still need to confirm that in the library. Since this happens only in the log, the stored string cannot change. One edge case is malformed or empty JSON, where Parse might throw or return null. The string comes from the migration step, so it is probably valid, but I should check how Parse behaves with bad input. A test should pin down that the stored PlayerPrefs value is byte-identical to jsonString.